When an event item is created or updated, the handler builds the list of involved organization units, including the duty unit, and then does nothing with it. No discussion group is created or refreshed for the event, and a new event gets no per-event settings. Events should get a web chat discussion channel for everyone involved, and new events should have their settings initialised.

Right now both HandleEventAsync overloads in EventItemEntityChangedLocalEventHandler collect the OrganizationUnitId values from eventItem.OrganizationUnits and append DutyOrganizationUnitId. The list is then dropped, so nothing downstream ever runs. The handler already holds _backgroundJobManager, so I want it to enqueue the work rather than call the chat service inline. That keeps the local entity event quick and lets the remote chat calls retry on their own. On create, I enqueue EventItemWebChatChannelBackgroundArgs with the event id, the unit list, DiscussChannelId and TenantId. I also enqueue a settings job carrying the event id and TenantId, which needs the Jalrizo.Esc.Settings namespace. On update, I enqueue the channel job only inside the existing condition, because the settings only need setting up once. A small private helper builds the channel args so the create and update paths can't drift apart.

Two edge cases matter. First, as the comment notes, the duty unit can appear twice in the list. Second, the list holds organization unit ids, not user ids. EventItemWebChatChannelManager now resolves users and passes users.Select(x => x.Id).Distinct() to both create and join, so the duplicate is harmless there. TenantId has to travel in the args because background jobs run outside the request's tenant scope. A test should check that create enqueues both jobs with the right ids and tenant, and that update enqueues only the channel job when its condition holds.